The interface that PropertyList implements is misnamed and misplaced. It is called ElementBase, lives in AttributeModels, and its docs describe structure-element attributes. It actually models a marked-content property list. Give it a name, namespace and docs that match what it is, so callers are not misled.

Today PropertyList in App.Tagging implements AttributeModels.ElementBase explicitly. It exposes GetAttributeOwner, returning its PropertyListDictionary, plus the MCID, ActualText, Alt and related entries. The interface's own summary calls these "String attributes of a structure element", and it has to fully qualify App.Tagging.PropertyListDictionary. That shows it belongs beside the type it returns. The cause is just naming drift: the contract only ever describes a property list. I'll rename it IPropertyList and move it into App.Tagging rather than keep a forwarding alias or a second interface. That way there is one contract, and the AttributeModels using in this file goes away.

The explicit implementations here (GetAttributeOwner, Alt and the rest) need their qualifier updated. Consumers must follow too. IMarkedContent.GetAttributes, and GetMarkedInfo with its explicit implementation in MarkedContentElements, now return IPropertyList. The docs change to say "entries of a marked-content property list". Other references to ElementBase still need a search. Behaviour is unchanged, so a compile plus existing tests covering GetAttributes round-tripping MCID and Alt should suffice.